Several editing actions in the modding tracks screen crash or do the wrong thing. When the track lists must refuse a selection change but nothing was selected before, as when a second track gets selected, the app throws instead of undoing it. A track with no file path crashes the details panel when its filename label is filled. Editing a low-colour texture in an external editor saves the edit into the high-colour pack. The edit should go back to the pack it came from, and these selection and display cases should work without errors.

Both selection handlers here, lstModdingTracks2_SelectionChanged and LstModdingTracks_SelectionChanged, undo a refused change the same way. They detach themselves, set SelectedItem back to e.RemovedItems[0], then reattach. That assumes the change always removed something. A change that only adds items, whether from an empty selection or by adding a second selected track, has an empty RemovedItems, so the index throws. When something was removed, I keep restoring it. Otherwise I set IsSelected to false on each added item while the handler is still detached, so the undo does not fire it again. The foreach casts the added items to ListViewItem. That probably holds because these lists seem to hold ListViewItem objects, but I should check how they are filled. The same fix belongs in the AI opponents and cars handlers elsewhere, so they all behave alike.

The details panel sets btnTrackFilename.Label by calling Replace on track.FilePath. If the path is null, that throws. Using a null-conditional call leaves the label null for a track with no path. The other track workspace needs the same guard on its own filename label.

For textures, the hi-colour and lo-colour handlers both call OpenTextureForTemporaryEdit with only the IFF. The watcher handlers then always inject into WorkingItems.HiColorTextures. Passing the source pack lets the watcher put the edit back into the pack it came from. I prefer that to working out the pack again from the event later. The method and its Changed and Renamed handlers must change to carry the WorkItem. Where they show a dialog, they should run on the UI thread. A test should check that an edit of a lo-colour texture lands in the lo-colour pack. It should also check that a refused added-only selection ends with no new item selected and no exception, and that a track without a path shows without an error.